The palace treasure activity (皇宫夺宝) lacks coverage of its bottle game. After entering its dungeon, the slide-bottle window should open with its countdown and prompt text once the server sets the countdown, without showing a result yet. This should be pinned so it cannot silently break.

The activity window tests drive a client through `Go` with an activity name and two numbers, then wait on the server log and the rendered screen. The palace treasure entry has no test, so nothing confirms that entering its dungeon leads to the bottle game. I'm adding one test in the same style as the others rather than a separate harness. It runs `Go("皇宫夺宝", 18, 10)`. First it waits until the server log holds the `palace_treasure: {enter_dungeon:` request. Then it waits until the screen shows the `SlideBottleUI/Game/Cd: ` label, which is the sign that the server set the countdown.

On top of that, the test checks that the slide text reads "滑动罐子获得奖励". It also asserts that `UIRoot/SlideBottleUI/Result` does not exist yet, so the window is not skipping straight to a result. The two waits' failure messages carry the server log, and the second's also carries the screen, which makes failures easy to diagnose. No other code needs to change, though the 18 and 10 arguments probably need a check against how `Go` uses them.